In BowlingCursor.Update, the check that decides whether to recompute the bowling landing point compares movedCursor against a local that is always true. The comparison confuses readers and has a misleading comment. Behaviour should stay exactly the same, with the intent stated plainly.

Right now Update declares a local cursorWasMoved, sets it to true, and never changes it. Later, inside the batting branch, DummyBowl runs only when movedCursor == cursorWasMoved. Since the right-hand side is always true, this is the same as testing movedCursor directly. The comment on the local also misdescribes it: it calls the local a constant and then says the check below fires whenever an arrow key moved the aim, which describes movedCursor rather than the local. The result is a comparison that looks like it matters but does nothing.

I'll delete the local and its comment and test movedCursor on its own. DummyBowl still runs and the flag is still cleared to false only on frames where a key changed the aim. I'm not tempted to make the local meaningful, because movedCursor already tracks movement. Nothing else should need to change, but it's worth a search to confirm cursorWasMoved isn't used elsewhere in the method. A test should check that DummyBowl is called on a frame with movement, not on an idle frame, and that movedCursor is false afterward.